The hardware acquisition transaction no longer matches the vocabulary the rest of the product now uses. Controller attachment states, the category for virtual controllers, and the "start a new system" transaction id have all been reworked, and the controller-selection window's constructor has changed. As a result this transaction no longer builds against them. It needs to be brought back in line so that acquisition behaves as before. That means starting a session when none exists, skipping controllers that are already attached, offering a choice when several apply, and auto-acquiring matching detached sibling controllers while leaving virtual ones alone.

Today the transaction checks whether `SystemManager.System` is null and, if so, creates a transaction with `StandardTransactionId.CreateNewEvalSystem` and executes it. To find an acquirer for a controller, it filters `IControllerComponent`s by component id and by `AttachmentState != ControllerAttachmentState.Acquired`. After one controller is acquired, it walks the other components whose state is `Acquirable` and whose hardware id differs. For each of those it picks a single compatible controller that is not in the `Mock` category, is not yet acquired, and matches through the acquired controller's `SystemComparer`. The surrounding code in the project has probably moved to a different set of names. A sibling file already speaks of `ControllerAttachmentState.Attached` where it used `Connected`, and another lists virtual boards via `ControllerAttachmentCategory.Virtual` where it used `Mock`. So this file is simply out of step.

The fix is a mapping, not a redesign. I map "already acquired" to `Attached`, "available to acquire" to `Detached`, and the mock category to `Virtual`. The new-system transaction id becomes `CreateNewSession`. I considered leaving compatibility aliases on the enums instead, but that would keep two words for the same state alive, and the neighbouring files are already converting. The mapping has to be one-to-one, though. If `Detached` covers more controllers than `Acquirable` did, the auto-acquire loop could reach controllers it previously skipped, so I want to confirm the enum's members before relying on it. `SelectControllerWindow` now takes extra arguments. I pass `null` and `false`, which I expect keeps the plain selection dialog, but what those parameters control still needs a look at the constructor.

Two usings, `Hardware.UI.Interfaces` and `Transactions.Interfaces`, look unused once this is done, so I drop them. Other callers of the old state and category names elsewhere probably need the same treatment.

A test should run these transactions through a real controller manager over the virtual finder. It should pin down several things:
- With no system present, a session is created first.
- A controller that is already attached is not offered again.
- Acquiring one controller pulls in a matching detached sibling.
- Virtual-category controllers are never auto-acquired.
- When several candidates match, `SingleOrDefault` throws and the case is logged rather than aborting the whole transaction.